The biography code still reaches its data through opaque member names. The panel holds its map in a field called `mny`, and entries expose their current stage as `mnp` and their id as `mnn`. These are plain duplicates of `curCFlagID` and `id`. Anyone reading the map, point tick, question event or random-show code has to look up what these names mean. The aim is readable names that say what each field holds, with no change in behaviour.

In Awake, `BiographyMap` registers itself on `BiographyManager.GetInstance().mCurrentPanel` through the field `mny`. `BiographyPointTick`, `BiographyQuestionEvent` and `BiographyRandomShow` later use that field to call `Refresh` or walk `points`. In Start, the map reads the current entry's stage through `mnp`. It passes that stage to `GetStateById` and to `SetBiographyItem`, using `State.Event` when the state is `ING` and `State.None` otherwise. In the entry data class, `mnp` returns `curCFlagID` and `mnn` returns `id`. Those two properties add no meaning, and aliases such as `EventID` also return `curCFlagID`.

I'll rename the panel field to `mmPBiographymap` and drop the `mnn` and `mnp` aliases. Callers will use `id` and `curCFlagID` directly, which are the names the data class already documents. The alternative is to keep the aliases and mark them obsolete, but that leaves two names for each value. Every reader of `mny` has to move in the same step, since the panel class changes alongside: the point tick, the question event's end-point loop, the random show, and this map. Any remaining user of the old names needs a look; the build should surface them. In the same pass I'll tidy the similar FB names `mot`, `ࠂ`, `mus`, `muy`, `muz` and `ࢡ` in the settlement, buff and activity code. Nothing changes at runtime. The map still assumes the current panel exists before it wakes. A check should confirm that reopening an in-progress entry still shows its event state, and that the point tick still refreshes the map.